Duplicate-values conditional formatting treats a cell that holds rich text (for example "abc" with some characters bold) as unlike a plain cell with the same text, such as "ABC". Excel compares only the text, case-insensitively. Such cells should be marked as duplicates of each other, so that highlighting matches what Excel shows.

The value the evaluator gets for a cell can be a TRichString, not a plain string. When it reaches the code that groups values, it probably compares as a different object from any plain string, even when the text is the same. So rich "abc" and plain "ABC" are never counted together. The cleanest fix is in the adapter, right after the value is fetched: if it is a TRichString, replace it with its Value before the null check and the counting. Handling it there, once, means the later comparisons can stay as they are and need no special case for rich text.

In the tests, the helper that builds the sheet has to accept IRichTextString values and write them with SetCellValue. Otherwise the rich value falls through to Convert.ToDouble. The new test puts a bold-prefixed XSSFRichTextString "abc" next to "ABC" and "b", and expects "rr-". That pins down three things: formatting is ignored, case is ignored, and a different text is left unmarked.